The load test's Port 1 ground-isolation calls send general message ID 22 as a bare magic number. Nobody can tell from the code what 22 means, and it could drift from the message definitions. Both calls should name the message explicitly so the intent is readable and consistent.

When Settings.Default.LoadTestIsolateP1 is set, the load test calls SendGeneralMessage(1, 22, 1) before the test runs. In its finally block it calls SendGeneralMessage(1, 22, 0). The finally block always sends the second call, even after cancellation or failure. The literal 22 says nothing about what is being switched, and the trailing comments talk about "AUX port" rather than ground isolation. I want both call sites to use the GeneralMessages enum member EnablePort1GroundIsolation, cast to ushort to fit SendGeneralMessage's parameter. I still need to check that this member's value is 22, so the wire behaviour does not change.

I prefer the enum to a local constant because general message IDs probably already live in GeneralMessages. Reusing it keeps a single source of truth. The third argument (1 to isolate, 0 to restore) and the finally-based restore stay as they are. Nothing else needs to change. A test only has to confirm that the enum value equals 22.